The scene-change calls in ManagerActivity, and similar event calls in other battle managers and camera code, are cluttered with redundant explicit casts such as `(System.Enum)` on event identifiers. Clean these up so the calls read plainly while behaving exactly the same.

ManagerActivity raises ChangeSceneBegin in two places: when entering SceneActivity with a "LevelType|DifficultType" string, and when returning to SceneLevel with "Activity". Both wrap EventTypes.ChangeSceneBegin in a `(System.Enum)` cast. Since EventTypes is an enum, it converts implicitly to System.Enum. If RaiseEvent takes a System.Enum first parameter, and it probably does, the cast adds nothing. The same pattern shows up in ManagerBattlefield and ManagerBattleCamera. The collider searches have a matching `(System.Object)` cast before GetType(), which is also unneeded.

I'll drop the casts rather than add a typed overload. A new overload could shift overload resolution. Plain removal keeps the same call and the same boxing. One thing I still need to check is whether RaiseEvent has an overload that would bind differently once the cast is gone, for example one taking an EventTypes or an int. Tests should confirm that listeners for ChangeSceneBegin still receive the same scene name and payload string.